The daily bonus window is not fully set up by the host. Only its three bonus games are wired. The window still has no start button, no wheel with a bet/prize text that turns with it, and no "ram" sprite on each game. Its effect prefab also has no particle system. Because of this, the daily bonus flow cannot run properly: the game code reaches for these parts and finds nothing. The window should come up complete, so that a player can pick a game, press start and see the wheel and prize.

Right now, for each DailyBonus found under the windows root, the code only fills bonusGames with three DailyBonusGame items from Items. The component probably also expects a bonusStartButton (an AlphaHelper) with its tk2dUIItem in bonusStart, and a wheel object holding a tk2dTextMesh bet. Each game probably expects a startButton and a ram object. CFX_EffectPrefab is probably expected to carry a ParticleSystem. Left null, these are likely to throw or silently do nothing when the window opens or a game is picked.

I'll make a single start button on the window and point every game's startButton at it, instead of giving each game its own. The design seems to move that one button to whichever game is picked, so one shared instance fits. Each game gets its own ram sprite. The wheel is an empty child of the window, and the bet text mesh is a child of the wheel, so the prize text rotates with it. I place the bet at local (0, 163, 0) so it sits out from the wheel's centre.

The particle component goes into the later pass, next to the other AddComponent calls such as Highlight. That way the prefab reference already exists by then. I still need to check that CFX_EffectPrefab is non-null at that point. A related fix elsewhere reparents HomeController's getBonusTextMesh under bonusButton. A test should open the daily bonus window and pin down three things: every game shares the same startButton, bet is a descendant of wheel, and the effect prefab has a ParticleSystem.